Several tool handlers in this scene script use local names that read badly. Three of them store the current collider's transform in a variable called `door` that is used once, even though the target is probably not a door in every case. The hover animation for tool 4 calls the mouth sprite's transform `t`. The tool 5 hover handler keeps a one-use `obj` just to fetch a `Slot`. I want these spots tidied so each name says what it holds and throwaway locals are gone. Behaviour must stay exactly the same, because these animations are tuned to their timings.

Three handlers do the same thing. Each one disables the tool's dragging and builds a DOTween sequence. Before appending the move, it stores `tool.currentCollider.transform` in a local named `door`, and reads `door.position` only once, in the call that moves `tool.drager.dragTarget` to the collider over 0.4 seconds. The name suggests a door, but the same pattern appears in at least three places, so it is probably just a leftover from wherever the block was first written. The name misleads more than it helps. `PlayTool4HoverAnim` names the result of `m_MainRole.Find("slots/zui0/Zui4")` `t`, yet the nearby comment calls it the mouth sprite. `OnTool5Hover` keeps `obj` only to call `GetComponent<Slot>()` on the next line.

My plan is to inline the one-use locals and give the one that stays a real name. In the three handlers, I pass `tool.currentCollider.transform.position` straight to `DOMove`. In the tool 4 animation I rename `t` to `mouth`, because it is used three times and inlining it would repeat the `Find`. In `OnTool5Hover` I chain `Find("slots/yanlei").GetComponent<Slot>()` into `slot`, which is the variable the rest of the method already uses. I could have renamed `door` to something neutral like `targetTransform`. But with a single use, a second name adds nothing, and the expression is clear enough on its own.

Inlining does not change the order of evaluation. `currentCollider` is still read when `Append` runs, which is before `Play` and before the `OnComplete` callback. The position is captured at the same moment as before. If `currentCollider` or the found transform were null, the exception would happen at the same call as it does now. The fade still starts from alpha 0, lasts 1 second and has a 0.4 second delay. The per-call alpha step in tool 5 is not touched. No other file refers to these locals, so nothing else needs to change.

A test for this should confirm that behaviour is preserved. After each of the three drop handlers runs, the drag target should end at the current collider's position once its 0.4 second move finishes. In the tool 4 hover, the `Zui4` sprite should be active and should fade from 0 to full alpha. In tool 5, the tear slot's alpha should still drop by the same amount on each hover call.